An NPC in the rob state threatens its victim and opens the victim's inventory, but it never actually takes anything. The robbery is only for show. The robber should take all of the victim's money and then leave as it does now, so a robbery costs the player something real.

RobState does a few things in order. It puts the victim's hands up. Once more than two seconds have passed since enterTime, and while player.otherEntity is unset, it calls SvRob on the target, which opens the victim's inventory for viewing and records a Robbery offense. After that it waits and goes back to Wait. Nothing ever moves money, so the robbery has no cost to the player. I want to add a transfer in the same branch, right after SvRob, using SvTransferView with DeltaInv.OtherToMe. The item is gameMan.money.index and the amount is the target's current MyMoneyCount. Reusing the existing view-transfer path means the robber takes the money through the same trade-view mechanics a player would use, and it should also send the inventory update to the client. Building a separate money-deduction path would skip that. The class summary comment needs updating to say money is taken.

One question is what happens when the victim has no money. A zero-count transfer probably does nothing, but I should check that. In the test, I'll first give alice 50 money with TransferMoney AddToMe. After the robbery, the test should check that MyMoneyCount is 0. It should also check that alice receives a TransferItem packet with RemoveFromMe, Scene.MoneyIndex and 50. Then it should check, as it already does, that the robber returns to Wait and the viewers list empties.